When the game hits an exception, it shows a toast asking the player to help by sending a mail, but no mail ever opens. The toast also seems to come back on every exception. Players should get one prompt, and it should open their mail app with the stack trace filled in, so reports actually reach us.

Today `handleException` runs its body only when `exceptionFlag` is false, and then sets it to false. That assignment changes nothing, so every exception shows the toast again. `SendEmail(s)` is empty, so the prompt leads nowhere. I'll flip the guard to `if(exceptionFlag)`, which makes the flag a one-shot: the first exception clears it and later ones pass silently. This only works if the flag starts out true, so I still need to check where it is declared and reset.

For `SendEmail`, I'll build a mailto URL the same way the feedback method just above does. The subject will be "Exception Report", escaped, and the body will be the stack trace passed through `MyEscapeURL`, so newlines and ampersands don't break the query. Reusing that method's wiring directly would tie exception reports to its subject and body, so I'll keep separate locals. Very long traces may get cut short by some mail clients, which is probably acceptable. A test should check that the first call opens exactly one mailto with the escaped trace as its body, and that a second call opens nothing.